When the navigator is opened over the score viewer and switched to its playlists tab, the tab takes over the main window's toolbar. The window title, and probably the Help button's command, stop being the score's, and they stay that way after the navigator closes. The navigator is a popup over the viewer, so the viewer should keep its title and its Help, both while the navigator shows and after it closes. Help should then still open the score viewer's help and tutorials.

The toolbar Help test opens the "VIOLIN I" part, checks that Help is visible and clicks it. It never opens the navigator, so nothing catches a navigator tab rewriting the toolbar. The playlists tab and the other navigator tab controller both rely on the inherited ConfigToolbar. That probably treats them like full screens, setting the window's title and the Help command from the tab's own view model. Once they have loaded, nothing restores the viewer's values.

Restoring the title when the popup closes would mean tracking what the viewer had set. Instead, I override ConfigToolbar in both tab controllers so it only sets BtnHelp.Hidden from IsToolbarHelpPossiblyVisible and leaves the title and command alone. For the playlists tab that flag is true only when the view model is a PlaylistsNavigatorTabViewModel. For the other tab it is false, so that tab hides Help while it shows. The test therefore needs the playlists tab specifically.

In the test, OpenPart's page is now kept, which needs the Wellevia.Tests.ScoreViewer using. The test records the window title, then clicks "Annotate", "Navigation" and "Back" to reach the navbar. It taps the NavbarView's nav button through its TapGestureRecognizer and waits for the ScoreViewerNavigatorPopup. It then invokes _playlistsTabButton and waits for _tabViews[1] to exist, since the tab loads lazily and an earlier assert could pass by accident. After that it asserts the title is unchanged. Next it clicks the popup's Content to close it and asserts the title again. Finally it checks that Help is visible and that clicking it still opens the viewer's help and tutorials.